When a page builder effect's JSON has a value of the wrong type where a number is expected (for example a string, boolean or null), reading it throws instead of treating it as absent. Such values should be ignored the way missing ones are, so one bad field does not break the whole effect.

GetInt and GetDouble call TryGetInt32 and TryGetDouble on any property they find. Those methods only return false for numbers that don't fit. For any element whose ValueKind is not Number they throw InvalidOperationException. So a value like "5", true, null or an object reaches the Try call and throws, rather than giving null. GetBoolean right below already checks ValueKind before reading. I want the numeric helpers to do the same and return null for non-numbers.

I could catch the exception, but that is clumsier than a kind check. I could also parse numeric strings like "5", but that would make the reader more lenient than GetBoolean, and the doc note only promises that integer-valued numbers pass as doubles. Numbers that are fractional or out of Int32 range still give null from GetInt, as before. I should check what the callers do with null, which is probably to fall back to a default.

Tests should cover:
- a string, a boolean, a JSON null and an object each give null from both helpers, with no exception;
- 1 still reads as 1.0 from GetDouble.